The launcher's updater calls its async update routine and never observes it, so any exception during the update vanishes: nothing is logged and the app can hang. Also, after a not-enough-disk-space failure, the update keeps running into the connection check. Failures should be logged and shut down cleanly.

The constructor calls `UpdateLauncher()` after `GetLauncherVersions` and drops the returned task, so an exception thrown inside it is never observed. The user sees nothing, there is no entry in `LauncherLog`, and the launcher is left waiting. Separately, inside the update flow, the disk-space branch logs "Download Failed! Not Enough Disc Space" and awaits `ShutdownIn(5)`, but it never leaves the method. Execution then falls through to `CheckConnections()` and probably carries on with a download it has already declared failed.

I can't await in a constructor, so I'll hang a continuation on the task with `TaskContinuationOptions.OnlyOnFaulted`. It writes `t.Exception` through `LauncherLog.ErrorLog` and calls `ShutDown(1)`, so a successful run is untouched. The continuation may run on a thread-pool thread. I still need to check that `ShutDown` is safe to call from there, or marshal it to the dispatcher. For the disk-space branch, a plain `return` after `ShutdownIn(5)` is enough. Tests should confirm two things. A thrown exception must produce an error log entry and exit code 1. A low-disk-space run must never reach the connection check.